OSPFv2 Hello packets decode wrongly. The network mask, hello interval, options, router priority, dead interval, DR, BDR and neighbour list come out garbled, because the v2 parser reads them at offsets from a different layout. The v2 Hello must be decoded according to RFC 2328 A.3.2 so that analysing OSPFv2 traffic shows correct values. OSPFv3 Hello decoding must keep working as it does now.

The v2 Hello class lives in the OSPF namespace but imports NetAnalyzer.ZalnetecProtocol.OSPFv3. That namespace has its own HelloFields describing the v3 layout, which starts with an interface ID and uses two-byte intervals. So every offset the v2 properties look up is probably the v3 one. One option is extra constants inside the v3 struct, but the two Hello formats really are different records. I'd rather give the OSPF namespace its own HelloFields with the v2 widths: mask 4, interval 2, options 1, priority 1, dead interval 4, DR 4 and BDR 4. Each position is the previous position plus the previous width, so the offsets come out as 0, 4, 6, 7, 8, 12 and 16, and neighbours start at 20. I'll also drop the OSPFv3 using so the name clearly resolves to the local struct. I still need to check whether anything else in this file relied on that import. The v3 Hello code keeps its own struct.

A test should build a v2 Hello with mask 255.255.255.255, interval 10, the E option bit, priority 1, dead interval 40, DR 127.0.0.1, BDR 0.0.0.0 and one neighbour, and check every property plus the neighbour list. A matching v3 Hello test should confirm that the interface ID and the two-byte intervals still read correctly.